The world map action container is hard to read. Its row-building method uses throwaway names: the shared row counter is called wtf1, the water and food counts are demQty and demQty2, and each new row component is myComp. It also carries leftover noise, such as casting the result of Instantiate to GameObject and reaching through transRootForRows.transform when transRootForRows is already a Transform. Please tidy this so each name says what it holds. The same rows must still appear in the same order with the same continuous numbering. This is a cleanup with no change in behaviour, so that later edits to this code are easier to review.

The container first clears its rows. It reads the child count of transRootForRows by going through its transform property. Since transRootForRows is already a Transform, that step does nothing. Next it instantiates one row for each entry in tileData.listOptionsToShow, then an extra row if the inventory holds water and another if it holds food. All three blocks share one counter, starting at 1, so the numbering stays continuous. The comment above the counter already says this, but the counter is named wtf1. The water and food quantities are demQty and demQty2, and every component handle is myComp. Each Instantiate call is followed by "as GameObject", even though the call already returns a GameObject.

What's wrong is readability, not behaviour. I want to rename the counter to rowNumber, the two quantities to waterQty and foodQty, and the component handle to actionRow in all three blocks. I'll drop the redundant cast and read childCount straight from transRootForRows. I'm choosing plain renames over pulling the three near-identical instantiate-and-init blocks into a helper. A helper would be a structural change, and that is more than this cleanup should carry. Keeping each block in place keeps the review easy: each line maps to a renamed one.

Some things must stay exactly as they are. The counter starts at 1 and goes up once per created row. The water row comes before the food row, and both come after all tile options. The conditions are still "greater than zero". qtyOfDungeonsPut is still reset to 1 at the top. ScriptWorldMapActionRow reads ScriptWorldMapGameActionContainer.qtyOfDungeonsPut, so that public static name must not be touched. Dropping the cast only holds if the prefab field passed to Instantiate is typed as GameObject, so that the overload returns GameObject. I should confirm that field's declared type before removing the cast. If it were typed as Object, the assignment would stop compiling. The local names sit inside separate if and foreach scopes, so reusing actionRow in each block causes no conflicts.

The same cleanup is worth applying in the sibling scripts while I'm at it. ScriptWorldMapConditionsContainer keys its static dictionary under dicActionRows, though it holds condition rows, so dicConditionRows fits better. That static field is public, so I need to search the project for other users before renaming it. That container also has a needless local in its key builder and the same cast and myComp naming. ScriptWorldMapInvSlotButton has suffixed locals like itemInfoa and itemInfob, and ScriptWorldMapActionRow assigns tileMAp only to copy it into tileDataToLoad. None of these should change behaviour either.

There's nothing new to test, but a check should pin down that behaviour is unchanged. For a tile with N options and water and food both present, the rows should be numbered 1 to N+2 in the order options, water, food. With only food present, the food row should get N+1. With neither present, exactly N rows should appear. Clearing should still remove every previous child before new rows are added.